In Trap_TrapDoor, the field `num` guards against CtrlMultedOpen being added twice when OnInitialized runs again, but the name says nothing about that purpose. Readers have to trace its use to understand it. Give the guard a self-describing name, with behaviour unchanged.

Right now Trap_TrapDoor keeps a private int `num` that starts at 0. In OnInitialized, when `num` is 0, it adds a CtrlMultedOpen component to the gameObject and sets `num` to 1. After that it calls base.OnInitialized. The comment explains the purpose, but the field name doesn't. Anyone who meets `num` somewhere else in the class would probably guess it's a counter or an index. I'll rename it to `controllerAdded` and update the comment so both describe the same thing.

I'm keeping it as an int with the same 0/1 values instead of switching it to a bool. A bool would read better, but it widens the change, and I'd first need to check whether anything else in the class compares it numerically. The field is private, so outside code can't reference it. I still need to search the rest of this class for other uses of `num`. What should stay true: repeated OnInitialized calls add exactly one CtrlMultedOpen.